Deleting a registration entry from the client still calls the entry deletion process in AKUZ.Processes. That logic now belongs under PELVETEC.Processes, and every client delete path should use it so that entry removal behaves the same wherever it starts.

In this form, after the delete-reason dialog, the code gets the entry from GetTheSame and passes it to AKUZ.Processes.RegistrationEntryProcess.DeleteEntryProcess. It passes true, 1, null, the reason text and the reason type, runs the process, then checks for a "DeleteEvent" output to decide whether the whole case went away. The need is to route this call to PELVETEC.Processes.RegistrationEntryProcess. The same swap is happening in the other client forms, including Run, GetLastInfo and GetLastEntryError, so this call site has to follow or it will keep using the old implementation. Here I write the fully qualified PELVETEC name rather than changing a using directive. That matches the other sites and avoids a clash with the existing AKUZ namespace.

The arguments and the handling of ProcessOutput stay as they are. Because of that, the new DeleteEntryProcess must accept the same parameters. It must also keep returning a process whose output still reports "DeleteEvent" when the case is removed, and that still needs checking. A test should delete the last entry of a case from this form and confirm that the owner refreshes and the form closes. It should also delete a non-last entry and confirm that the form stays open.